Editing a parameter's values in its data grid (ParamData.aspx) and saving does not work with the grid's actual client script. The page's data island and the XML that gets posted back do not match the format the server reads, so edits fail to save. Saving an edited cell should succeed and be stored as a new dated version of the parameter.

Right now Matrix writes and reads cells as Row elements that hold Col children. The grid script TableBuild.js, and probably MultiFormModule's calculate(), read and write a row's cells as attributes a0, a1, and so on. So what the browser posts back cannot be parsed. I'm switching Matrix to attribute cells. Parse takes any child element as a row and reads its attributes. When writing, I set IsEmpty false, because the island is parsed as HTML and a self-closing Row would not close. TableBuilder also needs a hidden blank row (row 0) when there is no data, so insertRow has a row to copy. The existing tests that hand-build Col XML have to move to the attribute form, or take the page's own island and edit it.

The new test loads ParamData for param_id=1 and edits cell (0,1) in the real island to 350. It posts that through XMLAccept and saves with a begin date and implement date of 20261201. It then checks for the success message and that the instance beginning 2026-12-01, with disable_date 9999-12-31, holds 350 for div_1='1'. Cleanup drops the extra instance tables, deletes those instances, and resets end_date on instance 1.